On Mono, the 신림동산종합헌금입력 list does not move when it is scrolled sideways. The form keeps hidden columns in front of ID. When I click or drag the horizontal scroll bar, the bar's thumb moves but the grid keeps showing the same columns. Anything to the right stays out of reach, including the last column, 합산금액 (TOTALMONEY). Scrolling to the right end should bring those columns into view, the same as it does on .NET. The grid should also redraw on every scroll step, so the list tracks the bar.

The grid's OnPaint already has a Mono-only branch. That branch auto-sizes visible columns whose font or width changed since they were last sized, then calls base.OnPaint. It does nothing about horizontal scrolling, so Mono's own logic decides which column is drawn first. From what the form shows, Mono's scroll bar works out the first column to show from the widths of all columns, hidden ones included. The bar's range, though, covers only the shown columns. On 신림동산종합헌금입력 the hidden columns before ID are wide enough to take up the whole range. The computed first column therefore never moves past them, and the list stays where it is.

My plan is to correct the first column just before the base paint, still inside the Mono branch. I walk the visible columns in DisplayIndex order, adding up their widths. The first column whose running total passes HorizontalScrollingOffset is the one that should be drawn first. I write its DisplayIndex into DataGridView's private first_col_index field by reflection. Reflection is not pretty, but Mono gives no public way to set this, and adding hidden-column widths back into the bar's range would not fix which column gets drawn. If no column qualifies, for example when there are no visible columns, I leave the field as it is.

The fix alone is not enough, because Mono apparently redraws on a horizontal scroll only when its own notion of the first column changes. Since that notion is stuck, scrolling might never trigger a paint. So in the constructor, on Mono, I hook the HScrollBar's Scroll event to Invalidate(). That way every scroll step reaches OnPaint and the corrected column. This assumes the grid's Controls collection already holds an HScrollBar at construction, which probably holds on Mono, but First() would throw otherwise and it is worth a check. The existing sizing loop only moves inside braces, and its behaviour stays the same.

The test should open 신림동산종합헌금입력 and add a few rows. It then clicks the bar's track near its right end through OnMouseDown and OnMouseUp, and pumps events. It should assert two things: the bar reaches Maximum - LargeChange + 1, and TOTALMONEY's display rectangle has a right edge between 1 and the bar's right. In other words, the last column is actually on screen.